The check-in and account-statistics client models fall short of what the customer, reservation, link and room modules need. The room model brought in from the room-status map has no room id. The account totals lack the room-fee, goods, agency-credit, unit-credit and existing-deposit breakdown. The check-in row for the open-room window declares its own change notification on top of the service contract it extends. Because of that, screens bound to the row can miss updates that the contract raises. Callers should get the members they use, and one reliable change-notification path.

Today `CTUCheckIn` derives from `Model.UserService.TUCheckIn`, re-lists `INotifyPropertyChanged`, declares its own `PropertyChanged` event, and has `Raise` fire that event. The contract classes in `Model.UserService` already carry a `PropertyChanged` event; the new `TUGuest.Copy` clears it, which shows the contract types have one. So `TUCheckIn` very probably implements the interface and exposes `RaisePropertyChanged`. The redeclared event hides the base one. Bindings that subscribe through the interface probably attach to the derived event, while setters on the contract's own fields raise the base event, which nobody then hears. I drop the duplicate event and interface and have `Raise` call `RaisePropertyChanged`. Every property then notifies through one event. Keeping a second event and forwarding between the two would only add another way for them to drift apart.

`CheckInRoomModel` and `AccountStatistics` are plain `ModelsBase` classes. The modules need a room id on the first and the fee and credit breakdown on the second. I make both classes `partial` and put the extra members next to the other client-only pieces in a separate file. This file then only changes the declarations. The `Get`/`Set` pattern stays the same for the new members.

I still need to check that `TUCheckIn` really exposes `RaisePropertyChanged` under that name and that it is callable from a derived class. A test should set a contract field and also set `EventRoomPriceTypeList` on a `CTUCheckIn`. A handler attached through `INotifyPropertyChanged` must see both property names, each exactly once.